The resource-GUI string-ID enum doesn't define several names that the home presentation and the ViewPlugin Home tiles reference. Those callers fail to compile against it. The enum should expose those names so the components build and read the expected text, even where no text key exists yet.

The enum in the Edenview ResourceGUI class stops at SideBar = 28. Other callers use five more names: the home presentation (072 with 011's src/CoBA) uses SETTINGS_REMOTE_KEY_GUIDE and its _SC variant. The ViewPlugin Home tiles (139) use TTS_POS_TXT_SETTINGS, TTS_POS_N_OF_M and Unavailable_Viewing_On_Recording. Other enums are getting the same treatment for these callers. There, most new names are aliased onto existing members. Here I can't alias, because no existing member means the same text. So each name gets its own next value, 29 through 33, which keeps the existing values untouched.

For the tile names there is no text key in this work, so those lookups return the placeholder. The lookup code in this class still needs a check that an unmapped ID falls back cleanly and doesn't throw. A test should pin down that the existing values stay the same, that the new values are distinct, and that looking up each new name returns a string without an exception.